The word game's preview zone flies its hint marker with its own copy of the flight code and its own inspector reference to the marker prefab. The find game loads that same marker by itself, so the two can drift apart, and the word game breaks whenever the reference is left unset. The zone is also full of null checks that quietly skip animations or fall back to uncoloured letters, which hides setup mistakes. Both games should fly the hint marker the same way from the one shared prefab, and missing setup should fail loudly instead of being papered over.

Today `PreviewZone.RevealHint` instantiates a `HintAnim` from a serialized `hintAnimPrefab`, activates it and starts it toward the hinted slot. If the prefab is unset or the hint index is out of range, it just runs the callback. `FloatHint.Show` does almost the same for the find game, but it loads "Prefabs/FloatHint" from Resources and has its own guard that also just calls `onComplete`. I want a single routine in `FloatHint` that takes a parent, a start point, an end point and a `TweenCallback`. `Show` becomes a thin wrapper around it, and the preview zone calls it directly, so the serialized field goes away. Keeping the field and passing it in would leave two sources for one prefab, and that is the drift I want to remove.

The preview zone also holds a raw `List<LetterInfo>` for the typed letters. It rebuilds the typed word by hand in `FindAnswerState`, with a StringBuilder and `ToUpper`, and it trims the list itself in `OnBackspace`. I'll switch the field to the answer type that already knows its word and how to backspace, so `PlayWrongAnim` reads `inputLetters.Answer` and `OnBackspace` calls `BackSpace(index)`. I still need to check two things on that type. `Answer` must produce the same casing as the stored `UserAnswerState.Word`, because the old code uppercased before matching. And `BackSpace` must leave the letters alone when the index is at or past the count, as the old `if (index < Count)` guard did.

The defensive branches mostly hide bugs. The code checks for a null `Cursor` on an item, a null `progressInfo` or `Hints` in `GetHint`, and a null answer state in `PlayWrongAnim`, where it falls back to `ColorState.None`. A preview item without a cursor is a broken prefab, and a wrong-answer animation with no graded state means the caller got the order wrong. `GameView` stores the graded word in the progress before it calls `PlayWrongAnim`, and I'll note that in a comment there. With the guards gone, those cases throw instead of quietly showing grey letters. The `StopCursor` helper only existed for the null check, so it goes too. In `HintMagnifier.Zoom` I can also drop the `as` casts and `SetActive(true)`, since the generic `Instantiate` already returns the right type. That relies on both prefabs being saved active, which I should confirm.

`UpdateCursor` currently sets alpha 0.4 under hinted future slots and 0 elsewhere. I'd rather `PreviewItem.SetData` own that resting look, so `UpdateCursor` only starts the cursor at the next empty slot and stops it under filled ones. I need to confirm that `SetData` really fades the cursor under a hint, or later slots will show stale alpha after a backspace.

Some edge cases come with this. `PlayWrongAnim` used to stop at `items.Length` as well as the letter count. It now loops over the letters only, which assumes the input can never be longer than the slots. That should hold if input is capped at the answer length, but I'll check it. `RevealHint` no longer range-checks `hint.Index`, so a bad hint now throws at the index rather than skipping the flight. Separately, the `UserBehaviorUtil` call site moves to `FirebaseAnalyticsUtil.SendEvent`, following the renamed analytics method.

Tests should pin down a few behaviours. A wrong guess colours each slot from the matching `UserAnswerState`. A backspace at an index at or beyond the count leaves the letters unchanged, and one below the count truncates from that index. The hint marker flies from the tool button to the hinted slot's position and fires its callback, in both games. After typing and deleting, a hinted future slot keeps its faint cursor.